The shared client list is not fully protected from concurrent use. Lookups by workstation ID and client removal touch it without holding the lock that AddClient uses, so they can race with additions from other threads. Also, when more than one listener subscribes to client-list changes, they are not all notified reliably. Every subscriber should hear each add and remove.

Right now `listClients` is guarded by `_syncObject` only in AddClient. GetClient enumerates it unguarded, so a concurrent add can break the enumeration. The RemoveClient overload runs Contains and Remove unguarded, so another thread can change the list between those two calls. I'll wrap the GetClient loop and the Contains/Remove pair in `lock (_syncObject)`, and update the field's comment to say that reads and writes happen under the lock. Monitor locks are re-entrant, so nesting is fine if the string overload goes through GetClient before removing. I still need to check whether notification runs while the lock is held.

The notification calls BeginInvoke directly on the `OnUpdateClients` multicast delegate. Asynchronous invoke probably works only for a single-target delegate, so a second subscriber breaks it. I'll loop over GetInvocationList() and call BeginInvoke on each handler, so each one runs on its own thread-pool thread. Reading the count without the lock stays as it is; the comment already says the value may be stale. A test should subscribe two handlers, add a client and then remove it using a different letter case, and wait until four notifications arrive.